After I reorder elements on a web page (for example, moving one to the bottom), the next element I add does not reliably come back last when the configuration is saved and reopened. New elements should always come back after the ones already on the page.

Every element constructor calls the base WebElement constructor, which builds the element message and, as far as I can tell, gives it the element's place on the page. The label, link, image, logout button, the element that wraps a control, and both separators then overwrite _elementMessage with a fresh WebElement message before setting the type and creating properties. That throws away the position the base assigned. The new message probably carries a default order that only happens to sort last while nothing has been reordered. Once MoveToBottom has run, the stale default no longer lands after the others.

The simplest fix is to stop replacing the message and let each subclass set webElementTypeID on the base's message. Copying the position into a fresh message in seven places would be fragile. The properties still attach to the same message object before it is stored. I should reword the separator comment, which now says the opposite. The test adds two labels, moves the first to the bottom, adds a horizontal separator, closes and reopens the file, and then checks that the page's element types come back as label, label, separator.